The leave detail report (the report filtered by date range and leave type) leaves out leave that starts before the chosen range and ends after it. Such leave covers every day of the range, so it should be listed. Leave that starts or ends inside the range already appears.

Today GetCriteria keeps a leave only when KaishiShijian or JieshuShijian falls in the half-open window from BeginDate up to EndDate.AddDays(1). A leave whose start is before BeginDate and whose end is at or after EndDate.AddDays(1) has neither point inside the window, so it is dropped. I could swap the two checks for the general overlap test (start before the window end and end at or after BeginDate). That is shorter, but I'd rather keep the clauses that already work and add a third: KaishiShijian < BeginDate AND JieshuShijian >= EndDate.AddDays(1). That clause covers exactly the spanning case and leaves the current matches alone. It needs two more parameters, in the same order as the placeholders.

The bounds should stay consistent with the half-open window. When the end lands exactly on EndDate.AddDays(1), the new clause catches it. The test should add a leave of the chosen type running from the day before BeginDate to well after EndDate. It should then check that the leave appears next to those starting or ending inside the range, and that other types and non-overlapping leave stay out.